This dialog no longer compiles against the current spreadsheet library. The unqualified Color reference is ambiguous now that GrapeCity namespaces are imported. The owning sheet is reached through a member the worksheet type no longer exposes. The dialog's range command should build and run through undo as before.

The OK handler builds a RangeActionsCommand for the chosen reference. It then casts the worksheet to SpreadWorksheet2 and goes through ownerSheet to GetFirstOwnerSpread().UndoManager.Execute, so the action can be undone. That access path is the break. The worksheet wrapper now exposes its owning sheet as SheetView, not ownerSheet, so I read it from there and keep the undo-manager route unchanged. Running the command directly would lose undo support. The other break is Color: with GrapeCity.Spreadsheet imported, the bare name is probably ambiguous. A file-level alias to System.Drawing.Color fixes it without rewriting every use, and the sibling dialogs get the same aliases for Color, Font, FontStyle and similar names.

A test should confirm the dialog compiles. It should also check that clicking OK with and without the header checkbox runs the command once through the first owner spread's UndoManager, and that undo reverts it.